Enemy ships and boats spawn their boats and men on the wrong schedule. Their countdowns drain by the total time elapsed since they started, not by the time since the last frame. Spawning should follow the intended per-second cadence, with tests pinning that timing.

In SharkShip, SharkBoat, SeekerLoopingShip and SeekerLoopingBoat, each Update sets elapsedTime to Time.time - startTime and subtracts it from a countdown such as spawnBoatCountdown or spawnTime. That value grows every frame, so the amount taken off per frame keeps increasing. After the first spawn the countdown collapses almost at once and later spawns bunch together. The spawn interval then depends on how long the object has existed and on the frame rate, not on the countdown itself. The fix is to subtract Time.deltaTime * 1000f each frame, which keeps the countdowns in milliseconds. Resetting startTime after each spawn would also work, but it is easier to get wrong across four scripts.

The naval test has to reflect the real cadence. After 20 s one enemy_boat should exist. Five seconds later a second boat should have launched, matching the 8 s launch interval. A few seconds after that, some boat_guy should be within 15 units of the origin, and player health should fall in range. Several guys may be alive by then, so the test should check that any one is close instead of expecting a single guy.